The progress view model used for progress forms and the main window's library progress bar cannot be handed to shared code in the Owen.General library, which drives progress through its own host contract. Long operations there should be able to report into this display and restart it with new text and a new maximum.

ProgressViewModel already implements IProgress<int> and exposes Text, MaxValue and Value with change notification, so views bound to it update when any of them is set. What it lacks is a way to satisfy Owen.General.Interfaces' IProgressHost<int>, which the shared code probably expects so it can restart a display between phases rather than only push values. I would implement that interface on the existing class and not write an adapter, because the class already holds all the state and an extra wrapper would just forward setters.

The restart method sets Text, then MaxValue, then Value back to 0. Setting the maximum before zeroing the value leaves a moment where a bound progress bar sees a value above a shrunken maximum. I still need to check which members IProgressHost<int> declares beyond this one, and whether marquee style should be cleared on restart. A test should confirm that after the restart call, Text and MaxValue hold the passed values and Value is 0, and that property-change notifications fire for each.